In the audit reports for the UCV, CFI-103 and CFI-117 correctors, the EVENTOS section does not line up with its headers. The event type does not appear under the "Tipo de Evento" column, so anyone reading the printout sees values under the wrong labels. The daily historic rows, both regular and chromatography, also seem to drop their trailing values, so they have fewer columns than the header announces. I want every event row to show its type under "Tipo de Evento" and every historic row to carry all its values. Then the report can be read and audited as printed.

Three report builders write the event items the same way: one in the core class and two in the CFI models. Each writes the date and time as one field, then the record's fields in the order 2, 3, 1, 4. The historic-row builders use fixed lists of indices. The core daily and hourly builders stop at index 14, and the CFI chromatography daily and hourly builders stop at index 9, no matter how long the record array is. So a record with more fields than those lists name loses the extra values without any warning.

The event problem is probably that field 1 holds the event type, and the header puts "Tipo de Evento" right after the date. Writing field 1 after fields 2 and 3 pushes the type two columns too far and shifts fields 2 and 3 one column earlier. For the historic rows, the records apparently carry more values than the hardcoded lists allow for. I expect 14 values after registro, fecha and hora for the regular daily rows and 12 for chromatography, but the tests should confirm those counts rather than me assuming them.

My plan is to make the smallest correction in each builder. I will write field 1 right after the date, then fields 2, 3 and 4. In the historic builders I keep the explicit indices and append a loop over any remaining entries up to the array length. I could instead drive the columns from the header definitions, but that would touch the templates and every model. The explicit lines already match the headers up to the point where they stop, so finishing the row is enough. The loop is bounded by the array's length, so a record that happens to be shorter adds nothing.

There are some edge cases. The date field is the short date and the long time joined by a space, so splitting a row on whitespace gives two tokens for it. Any value that contains a space would throw off a token count. Checking the event column by the character offset of the header also assumes the report pads columns to fixed widths. That is probably true, and if it is not, the test will show it.

The tests also need to cover events in more reports. The CFI-117 report test currently turns events off and asserts that there is no EVENTOS section. It should request one page of events through nupEventosPag and check them, and its name should say so. The CFI-103 chromatography test should request events too. That way all three event builders I am changing are exercised, not only the UCV one. Separately, work on the UCV auxiliary pressure is happening alongside this, with its own tests, and it does not affect the event or historic columns.

For the tests, I will add a small helper. It takes the EVENTOS section and requires at least the header line plus one event. It finds the position of "Tipo de Evento" in the header line, and for every event row checks that the text at that position starts with Cambio, Calibración or Sistema followed by a space. The UCV test replaces its plain count with this helper. Each daily historic row must split into 17 tokens (registro, fecha, hora and 14 values), and each chromatography daily row into 15 (registro, fecha, hora and 12 values). Those counts pin the fix for the dropped trailing values.